In the Albaraka bank import's HareketleriErpKaydet, the -1 multiplier that makes debit ("B") amounts negative is called `ayy`, which says nothing about its purpose. The other bank importers have the same problem. The variable should get a clear, consistent name across the importers so the sign logic reads plainly, with no change in behaviour.

Today HareketleriErpKaydet(BankaHesaplari, AlbarakaHesap) declares `int ayy = -1`, and a comment says it turns debit amounts negative. Later, when ds.borcAlacak is "B", TutarEksiArti (first copied from Tutar) is multiplied by it. The logic is correct. Only the name is unclear. The sibling importers use their own odd names for the same -1 factor: `bad`, `dekont`, `alacakborcbakiye` and `hesaptiptipi`. Someone reading across the bank classes has to work out each time that these all mean the same thing.

I'm renaming it to `carpan` ("multiplier"), the same name the other importers are getting, so all of them read alike. A shared named constant would be another option. But each method keeps its own local variable, and a simple rename keeps the change small and mechanical. Both the declaration and the one use inside the method need updating. The existing comment already describes it as a multiplier, so it can stay. Behaviour must not change: a test should still show a "B" movement stored with a negative TutarEksiArti and any other value kept positive.